The Skyrim SE implementation classes should keep compiling and keep resolving their type-instance info correctly as more types are added to the SkyrimSE namespaces. Short names like `Main` and blanket namespace imports can bind to the wrong symbol or become ambiguous, which would break the build or silently change lookups.

Right now this class pulls in the whole `NetScriptFramework.GameInfo` namespace and reaches the framework entry point through the bare name `Main`, as in `Main.GameInfo.GetTypeInstanceInfos(8580u)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# searches the enclosing namespaces from the inside out. If a `Main` type or namespace exists closer in than `NetScriptFramework`, it shadows the intended one. The blanket `using` also brings in every type from `GameInfo`, and any of them could clash with a SkyrimSE type of the same name. I think that is the likely trigger here.

I will fully qualify the call as `NetScriptFramework.Main`. I will also replace the namespace import with an alias for `GameTypeInstanceInfo`, the only type this file needs from it. That keeps the signature of `TypeInfos` unchanged. Using `global::` would work too, but full qualification is enough. Renaming a type elsewhere would spread further. The many sibling implementation files that call `Main.GameInfo` need the same qualification. A clean build proves the fix, and `TypeInfos` should still return the list for id 8580.